The test harness cannot reliably answer a confirmation message box with anything but its first button. A test that sets the answer to No still goes ahead as if the user had said Yes, so "nothing happens on No" paths, like the year-end grade change, cannot be checked. Tests also need to switch a tab control to a page by its title, the way a user clicks a tab.

When a MessageBoxForm pops up, the harness records its text. It then reads the private buttons array and clicks the first non-null button whose DialogResult equals Answer, or buttons[0] if none match. That fallback probably runs every time: the message box's buttons likely do not carry a DialogResult of their own and set the form's result from a click handler instead. So a No answer ends up clicking the first button, which confirms. I will stop searching the buttons. I read the private msgbox_buttons field and check whether its name contains the answer's name, so YesNo contains both Yes and No, and OKCancel contains OK. If it does, I set the form's DialogResult to Answer directly, which closes the modal box with that result. Otherwise I keep the old click on buttons[0]. The match is a substring check, which fits the standard button sets. The year-end tests pin this down: on No, only the confirmation message is recorded and the grades are unchanged.

Choose also gets a TabControl branch that selects the page whose Text equals the given title. I use Single on purpose, so a missing or repeated title fails loudly rather than leaving the wrong tab selected. The summary comment needs updating to mention tabs.